The scripted UI tests tap through screens in an order a real finger could not follow. After registering, they tap "Log in" while the registration alert is still open, and they expect a gateway message that runs two words together. Each test should follow what a user actually sees and can reach, so that it checks real behaviour.

In this test, the steps after registration tap "Confirm", then "Log in", then "Close". That order only works if the registration's alert sits under the login screen. Once the tests find reachable views by the host's own rule, the topmost overlay wins. The alert is then above the login screen, so "Log in" cannot be reached until "Close" dismisses the alert. I swap those two taps rather than weaken the helper. The other test files need the same fix: close the alert first, then log in. Some of them also need a swipe on a row before "Delete" shows.

The assertion after SAVE looks for "Gateway is boundown@example.com". That has probably matched only because the old text search joined adjacent strings with nothing between them. The user reads "Gateway is bound: own@example.com", so I assert that exact text. The test should still pass after this, with the alert dismissed by the "Close" that follows.